The wait-object cache cleanup threshold and the web request timeout in Util are hardcoded as 60 entries and 5 seconds. Projects with slow networks or many distinct wait intervals cannot tune them. Both should be adjustable, with the current behaviour kept as the default.

Right now the cached WaitForSeconds cleanup runs every 1000 requests (wfsCount%1000 == 0). It only prunes once _timeInterval.Count reaches a fixed 60, and the comment says at most 60 entries are dropped. The WWW wait loop sets its deadline as Time.time + 5.0f. Because that uses scaled Time.time, the timeout stretches with timeScale and stalls at zero. I want to keep that behaviour, so I'm not switching clocks. I'm only lifting the two literals into configurable values, cleanupSize and wwwTimeout, defaulting to 60 and 5.0f so nothing changes unless someone sets them.

I still need to declare these fields in Util. I should check whether the "at most 60 go" comment and any other use of 60 in the pruning loop should follow cleanupSize. I also need to decide on bounds: a zero or negative timeout would fail immediately, and a tiny cleanupSize would prune constantly. Tests should confirm the defaults reproduce the current results, that a custom timeout fires fail at the new deadline, and that pruning starts at the configured count.